When a case has both text attachments and regular attachments, the MDW export writes duplicate START_IE/END_IE numbers. Text attachments and regular ones are counted apart, so their blocks collide. Every attachment block needs a unique index so downstream consumers can tell them apart.

At present each attachment whose center and AxisZ are valid is written as a block. The block is a "START_IE" line, the center point, the center plus AxisZ, and an "END_IE" line, with the START_IE and END_IE lines tagged with attachmentCounter. After writing, the code bumps attachmentTextCounter if the attachment is a text attachment, and otherwise probably bumps attachmentCounter. Text attachments leave attachmentCounter unchanged. So a text attachment written after a regular one gets the same index as the next regular attachment, and indices repeat in the output.

I want to keep the two separate counters, since other code probably relies on attachmentCounter meaning "regular attachments only". I will tag each block with their sum, attachmentCounter + attachmentTextCounter, on both START_IE and END_IE so the pair still matches. The sum is the number of attachments already written, so it is unique and increases in order. A test should export a mix of text and regular attachments, including several text ones in a row, and check that the START_IE indices are consecutive and have no repeats.